The graffiti tests don't play the game the way a player does. They build a fake box collider in front of the camera to act as a wall, put spray paint into the hotbar through the item registry, and press keys while the banking app is still open. So they can pass when the real flow is broken. For example, a real wall may not face the direction the tests assume, and keys may be swallowed while the app is open. The tests should use the save's own wall and spray paint, close the app before acting in the world, and still check placement, preview, paint cap and import.

Today `Lab` registers the user and clicks through BANK SETTINGS, MOD CONFIG and Graffiti Lab, then sets the toggles. `Spray()` adds a spray paint instance from `Registry` if none is in the hotbar and returns the matching "key Alpha" string. `Wall` spawns "TestGraffitiWall", a 6×6×0.2 `BoxCollider` two units along the mouse ray, and raycasts up to 4.5 to find the hit point. `Run` passes the wall and the point to each job. Afterwards it destroys the wall and clears the spray slot. The position checks compare against `hit + Vector3.back * 0.02f`, so they quietly assume the wall faces -z. The "nothing in view" case just deactivates the fake wall. None of this proves the feature works against real scenery. The keys are also sent while the app UI is up, which a player could not do.

I'll drive the real world instead. The save has a wall 3 m east of the start, which the security camera tests also use now. An `Aim` helper closes the app with F9, turns with "look 90 0", and asserts that a raycast from the mouse position hits something within 4.5. It returns the full `RaycastHit`, so the expected canvas and preview centre can be `hit.point + hit.normal * 0.02f`. That removes the hard-coded facing. "Nothing in view" becomes turning back with "look -90 0" and pressing F6. The test then turns east again for the real placement.

`Spray` becomes a property that only finds the save's spray paint slot, with no injection. The cleanup no longer clears that slot, since the item belongs to the save. If the save ever lacks spray paint, `FindIndex` gives -1 and the key becomes "key Alpha0". That is a save-fixture assumption I'm accepting, and it probably surfaces quickly as failed assertions. The `Registry` import then probably has no other use in this file and can go.

Because the app now has to be closed before world actions, toggling a setting mid-test needs the app opened again. I'll add an `OpenLab` helper. It returns early if the Toolkit row container already exists. If the screen doesn't show "[BANK SETTINGS]", it presses F9 first, then clicks through to the lab. `Lab` and the `Run` cleanup both use it. The tests call it before each `Set`, then press F9 again before equipping or pressing F6. The import test follows the same pattern: after F8 force-closes the canvas, it reopens the lab to pick red.png, then presses F9 before F6.

In cleanup, `Run` still waits, holds F8, unequips if anything is equipped, clears all wall drawings and restores the camera's local transform. A `_aimed` flag records that the player turned, so cleanup sends "look -90 0" only then. The cap test never aims and must not be rotated. xUnit builds a fresh class instance per test, so the flag probably starts false each time. Then `OpenLab`, Toolkit off, and log out.

The tests should pin down these behaviours:
- F6 does nothing with anywhere placement off, with the spray put away, or when looking away from the wall.
- With the setting on, F6 opens a 252-wide canvas centred 0.02 along the real wall's normal from the hit point, with the camera at its `CameraPosition`.
- The preview outline sits at the same spot, 1 unit wide, and disappears when the setting is off, the spray is put away, or a canvas is open.
- Import reports the broken file and creates no strokes, then imports red.png with the stroke count shown.